The scene setup in this file registers the "Config/GemConfig" prefab next to unrelated item prefabs, although MeshTest and the battle's nets are what use it. The gem config should have one clear owner and this setup should stop defining it, so its factory cannot drift or collide.

Right now this part of Scenes registers "Config/GemConfig" with Engine.RegisterPrefab. The factory builds a GemConfig with one material per EBLOCKTYPE value in m_GemMats, plus FrameMesh, GemMesh, GemSimpleMesh, StoneMesh and FrameMat. That sits beside item prefabs such as the one that sets skuName. It probably duplicates a registration that belongs with the MeshTest or battle setup. Two factories for one key can silently diverge, or one can overwrite the other depending on order. I prefer deleting this copy to guarding it or keeping both, because a single owner is simpler to reason about.

The risk is that this is the only registration. Before deleting it I need to check that something else still registers "Config/GemConfig" for both MeshTest and the battle nets. Otherwise loading it fails. I should also check whether Array and Enum are still used in this file, so the usings stay tidy. A test should load "Config/GemConfig" in both contexts and assert that it resolves to a GemConfig with a material for every EBLOCKTYPE and non-null meshes.